Disposing an ExcelSheet without calling Quit first leaves its workbook open and the Excel process running, because Dispose only restores the culture. Dispose should close the workbook without saving and quit Excel, unless the sheet was already quit or Excel was handed over to the user.

Right now Dispose restores the thread culture, runs GC.Collect and suppresses the finalizer. It never touches Excel, and its own comment says Quit has to be called for that. A using block that skips Quit therefore leaks the Excel instance and the workbook. Quit itself closes the workbook with false to discard changes and then calls excel.Quit. I want Dispose to call Quit when it is still needed. That needs two guards. First, Quit may already have run, so Quit should null out excel afterwards and Dispose should check for null rather than quit twice. Second, if Visible set UserControl, the user owns Excel and Dispose must leave it alone. Quit also has to handle a workbook that was never opened, so it should close it with the null-conditional operator.

The test should create a sheet, read the private excel field through reflection before disposing, call Dispose without Quit, and assert that excel.Workbooks.Count is zero.